The quote analysis export can show a false success. It only shows its "Error occurred while generating report" alert when no request id is present. An earlier successful export leaves its id in place, so a later export that is cancelled or fails can look successful. Each export should be judged only on its own result.

In the quote analysis export, the finally block decides what to tell the user by checking whether _reportRequestId is empty. The field is only assigned when a request is initiated. Nothing resets it when a new export begins. After one good export, a later run keeps the old id if it is cancelled, throws, or gets no ReportLight back. The check then passes and the error alert is skipped. The existing comment already admits the earlier value is never cleared.

My fix is to set _reportRequestId to null right after the new cancellation token is created and before the first await on GetReportLightByFilename. That way every path out of the try starts from an empty value. I prefer this to tracking success in a separate local flag because the queue listener probably matches responses against this field, so the field itself should reflect the current request. The same stale-id pattern seems to exist in the other print and export view models, so they need the same reset. This comment needs updating too. A test should run one successful export, then a second export where GetReportLightByFilename returns null or throws, and confirm the error alert appears.